Customer lookup by phone can attach the wrong customer when the given number is short, because a few digits may happen to match the end of a longer stored number. Suffix matching should only happen when both numbers are long enough.

In the customer lookup, each stored telephone is normalized with LoyaltyService.NormalizePhoneDigits. A customer matches if the normalized value equals the given digits exactly. It also matches if the stored value has at least eight digits and ends with suffix. The length guard only applies to the stored side. suffix is probably derived from the given digits, so a short given number yields a short suffix. That short suffix can end many long stored numbers, and FirstOrDefault then returns whichever customer comes first.

The fix is to require digits.Length >= 8 as well, next to the existing check on the stored length, so the rule now covers both sides as the comment says. The exact-equality branch stays as it is, so short numbers can still match exactly. A test should show that a short given number does not match a longer stored number ending in it, that an exact short match still works, and that two numbers of eight or more digits sharing the suffix still match.